The tests should follow the app more closely. A screenshot should be taken from camera mode, as a user would. An options slider pushed to its end should still show its value in the setup menu after the app is relaunched. Today no test checks that label after a restart.

The screenshot test now fires OnclickTakeScreenShotNormal straight away and expects toast Text(20). In the app, the user first enters camera mode with OnClickCameraMode, so the test should run that command first. The transparent-screenshot check that follows can stay as it is. The options test already checks that saved values such as sliderPower and sliderAcce survive a restart. It does not check what the slider label shows. My guess is that the label is written only when the value changes. A value restored at the slider's end then gives no change event, so the label stays stale.

I'll extend the options test. It will slide OptionFOV to 1 in steps of 0.1, close the sub-depth menu and quit. Then it restarts, reopens the menu and setup, and checks that labelValue on the PoserOptionSliderController reads "60.00". The fix itself probably belongs in the slider controller's initialisation, which still needs a look. The test must pin the exact formatted text, not just a non-empty label.